The FBX importer (025) names its host app and platform with its own words, "FBX" and "Standalone", which the host-app and platform enums do not recognise. Those names should resolve to the existing ImportFBX host app and PC platform, as other bridges' names already do.

The host-app enum already carries aliases for other bridges' names. TEKLA maps to Tekla, and ARCHICAD, HI_VectorWorks and SKP map to Archicad, VectorWorks and Sketchup. The platform enum likewise maps Native and Net onto PC. The FBX importer's names have no entry in either, so a value it hands over by name probably fails to parse or falls through. I plan to add FBX = ImportFBX and Standalone = PC as aliases, not as new members. New members would bring new underlying values that existing host and platform checks know nothing about. An alias keeps one value per app and platform. Undefined = -1 does not change.

One edge case is that duplicate enum values make ToString return an unspecified one of the names. Any code that turns these enums back into strings needs a look. The importer's other names also need aliases in the camera, node, material and record-type enums. A test should pin down that parsing "FBX" gives ImportFBX and "Standalone" gives PC, and that both alias values equal the existing ones.